The map and legend populators use cryptic abbreviated local names, such as `picv`, `piev` and `lego`, for the components they fetch from instantiated prefabs. This makes the code harder to read. The names should describe what the variable holds, with no change in behavior.

In `BestCitiesMapPopulator`, the loop over `m.TopCities` instantiates a prefab. It then grabs the `TotalMatchesPieChartController` into a local called `picv` and calls `Init` with won, lost, drawn, total and city. `picv` tells a reader nothing at first glance. The sibling populators have the same habit: `piev` in the category populator, and `lego` in the two legend populators, which reads like the toy brand. I'm renaming them to `pieChart` for the pie chart components and `legend` for the legend view controllers, so the name matches the component's role. The names stay consistent across files.

This is a purely local rename inside method bodies. No field, serialized property or public API changes, so Unity serialization and prefab wiring are unaffected. The `Init` arguments, scaling and `AddMarker` call stay exactly as they are. No new test is needed beyond confirming the project still compiles and the maps render the same.